The area ads button code uses throwaway local names that say nothing about what they hold. The track entries for the enter and leave animations are both called `tt`. The ad manager's status is held in `_status`, which looks like a field because of the underscore. The reward config and list are `dict` and `list`, and the reward window is `rw`. Readers have to trace each assignment to learn what a variable means. These locals should get descriptive names that match the rest of the UI code, which is being cleaned up the same way. Behaviour must stay exactly the same.

This is a readability pass over the area ads button. When the animate status changes, the enter and leave branches each start a Spine animation on track 0, "ui1" for enter and "ui3" for leave. Each branch holds the returned TrackEntry in a local called `tt` and sets `_delay` to that entry's Animation.Duration. The two blocks are separate scopes, so reusing `tt` compiles, but the name hides which animation it belongs to. I'll call them `enterEntry` and `leaveEntry`. The comments beside them already say which phase each one times, so the new names will read the same as those comments.

Two methods read `SingletonData<AdsManager>.Instance.status` into a local named `_status`. In this class a leading underscore marks instance fields such as `_delay`, `_animateStatus` and `_adsSa`, so `_status` looks like a field when it is not. That is the most misleading name in the file. I'll rename both to `adsStatus`. In the first method it feeds the early return that rejects anything other than Success or Request. In the second it drives the branching between Request and Success that picks the animate state based on `adsAppear`. Neither comparison changes.

In the reward path, `dict` is the reward config fetched by `rewardId`, `list` is its "list" entry, and `rw` is the RewardWindow being shown. I'll use `rewardConfig`, `rewardList` and `rewardWindow`. These match the names used for the same lookups in the shop file, and `rewardConfig` matches the friend boss and friend files, which are getting the same treatment. Using one vocabulary for reward config and reward list across those files is the real point of the work.

I considered going further. I could fold the two track-entry blocks into a helper or inline the status read. I'm not doing either. A helper would change structure in a change that should be trivially reviewable as rename-only, and keeping the locals keeps debugging and stepping easy. Field names like `_delay` and `_adsSa`, and the `adsAppear` flag, stay as they are. Renaming them could reach beyond this file, and I would need to look at every usage first.

The edge cases are name collisions and shadowing. `rewardConfig` and `rewardList` must not clash with anything else in that method's scope. `rewardId` is already used just above and stays distinct. `adsStatus` must not shadow a field or property of the same name, so I'll check the class for one before settling on it. The enter and leave entries live in separate if-branches, so their new names cannot collide either. The "rewards" dictionary key and the local `rewards` stay as they are.

Since nothing should change at runtime, there is no new behaviour for a test to check. The guard is that the project compiles, and ideally the compiled output matches apart from local names. Behaviourally, a quick check should confirm three things. The button still waits for the full "ui1" duration before looping "ui2". It still waits for the full "ui3" duration before returning to Init. The ad-status gating still picks Request, Stay or Init exactly as before.